The sales analysis page's breadcrumb trail needs to show each level as a clickable button that jumps back to that level. A helper already builds these buttons, but nothing hooks it to the trail's list, so the nodes do not come out as working buttons. The page's view model is also resolved only after InitializeComponent, so bindings evaluated during it see null.

SatisAnaliziPage has BreadcrumbDugmesiOlustur, which builds a Button with Tag set to the node's Derinlik and Content set to its Metin, and a Breadcrumb_Click handler. Nothing connects that helper to the breadcrumb list's items. I'll add a Breadcrumb_ContainerContentChanging handler, matching the ones I'm adding for the taksit, bildirim, geçilen kart and cari öneri lists. It skips containers in the recycle queue and items that are not a BreadcrumbDugum. Otherwise it builds the button, attaches Breadcrumb_Click, sets it as the container's content and marks the event handled. A recycled container gets a new button each time, so Click is never attached twice to the same instance. The list in the XAML must name this handler.

The constructor assigns ViewModel after InitializeComponent, so bindings that run during InitializeComponent see null. I'm taking the constructor and ViewModel declaration out of this section. I want the view model created from a property initializer, as LoginPage does, so it exists before InitializeComponent runs. I still need to check that another part of the partial class declares ViewModel and calls InitializeComponent. A test should confirm the view model is non-null while bindings first run, and that clicking a breadcrumb reaches Breadcrumb_Click with the right depth in Tag.